Two bugs in the chart code. First, turning off the "size with cells" behaviour on a chart changes its placement to free-floating whenever it was not MoveAndSize. A chart that was only set to move with cells loses that setting, when it should keep it. Second, restoring a modified series from its serialized XML string fails, because the string is not read as XML content.

In the property setter, when value is false, the current code maps MoveAndSize to Move and maps every other placement to FreeFloating. A chart already set to Move is therefore downgraded to FreeFloating just by switching sizing off, which contradicts the comment about trying to keep it moving with cells. The fix is to leave the current placement alone unless it is MoveAndSize. FreeFloating stays FreeFloating, and any other placement value is left as it is. The "on" branch already skips FreeFloating frames and does not need to change. Tests should check that MoveAndSize becomes Move, Move stays Move, and FreeFloating stays FreeFloating when the property is set to false.

In the value-change handler, e.Value holds the series XML itself. The XmlTextReader(string) constructor treats its argument as a URL or file path, not as XML, so ReadXml would try to open a resource named after the markup and fail. Wrapping the string in a StringReader makes the reader parse the text directly. DTD processing stays prohibited. A round-trip test should serialize a series, feed the string back through this handler, and check that lastModifiedSeries matches.